The window-test helper that answers dialogs breaks down on the file tests we want to write. A dialog no test expected leaves the test hanging forever instead of failing. A dialog opened by the action answering another dialog is never answered. Message box buttons are sometimes not found because their captions arrive a moment late. The file dialog's name box is not always found. Tests like save, open, export and the imports need all of this to work. A stray dialog or a stuck window should become a clear test failure, not a frozen run.

Today `Run` posts the test body to the window thread and waits on `done` with no limit. `Answer` queues actions in `pending` and starts `dialogTimer`. Each tick stops the timer once `pending` is empty. Otherwise it finds the first visible modal form not yet in `answered`, records it, and hands it the next action. So if a modal dialog appears that nobody queued an action for, the timer has already stopped. The modal loop blocks the body, `done` is never set, and the test run freezes with no message.

The nested case fails for a subtler reason. The action runs inside the timer's Tick handler. If that action opens another modal dialog, for example a file dialog whose Save button leads to an overwrite question, the new modal loop pumps messages, but the same timer does not tick again while its own handler is still running. My plan is to stop the timer that raised the tick, make a fresh one, and start it before invoking the action. The fresh one can then answer the inner dialog. Because `dialogTimer` is declared WithEvents and its handler uses Handles, assigning a new instance to the field rewires the handler for it. I would rather do this than try to re-enter the old timer or poll from a separate thread, since the answering has to happen on the window thread that owns the forms.

To catch unexpected dialogs, the timer has to be running for the whole test, not only after `Answer`. So `Run` creates it if needed and starts it before the body, and the Finally block stops whichever instance is current. `Answer` then only queues. When a tick meets an unanswered modal form and `pending` is empty, it records the form's text through `Said` in a new `unexpected` list and closes the form, so the body can carry on. After the body returns, a non-empty list becomes an exception that names the dialogs. If an action itself throws, say because a button is missing, I record the message together with the dialog and close the form as well. Letting that exception escape a timer tick inside someone else's modal loop would be much harder to read. The list is cleared at the start of each run. I also give `done.Wait` one minute and throw a `TimeoutException` after that, so a body that never ends still fails. The stuck work item probably keeps the window thread busy for the tests after it, but a failure with a reason is still better than a hang.

`Click` needs to tolerate the message box: HackMessageBox rewrites its button captions from its own timer a little after the box appears. I pump messages briefly first, then look for the button up to 100 times with short sleeps. The caption comparison ignores case and strips the ampersand. If no button turns up, the action throws "No button" plus the caption, which ends up in the unexpected list. `TypeIn` currently finds the file name box by the control name "fileNameComboBox", which I should not rely on. I will match an exact ComboBox in DropDown style instead, and keep the fallback to the first TextBox for input boxes.

Some edge cases. The progress window during Calculate must not be closed as a stray dialog. It is probably shown non-modally, since the tick only acts on `Modal` forms, but that still needs a look. Old timers are stopped, never started again, and replaced on every answered dialog.

Tests should pin down a save followed by an overwrite confirmation answered through nested `Answer` calls. They should also cover a project round trip through save, new and open, the export file contents, the imports, and Calculate showing and then closing its progress window.